The HasEditTrackingPointUserPermission setter ignores the value it is given and always stores true, so users without permission can still appear able to edit tracking points. Also, reverting a tracking point's completion state fires change tracking on a model that is about to be reloaded anyway.

Right now the setter for HasEditTrackingPointUserPermission calls Set with a literal true and discards the incoming value. Once anything sets it to true, the service reports edit permission no matter what the caller passes later, so a user who lacks the permission is treated as having it. The fix is to pass value through Set, which keeps the property-changed notification working as before. I need to check the callers that assign this property so that they really pass the user's permission and do not rely on it being forced on.

In the revert path, the code sets trackingPoint.IsCompleted from Date.HasValue and then calls ForceReload, which throws the model away and reads stored values again. While TrackingPoint_PropertyChanged is still subscribed, that assignment probably marks the point as changed, so HasChanges, which checks _changedTrackingPoints.Any(), can report a change that no longer exists. Unsubscribing the handler before the assignment prevents that. I'd rather do this than remove the point from the changed set after the fact, because the model is discarded anyway. Tests should check that setting the permission to false stays false, and that reverting leaves HasChanges unaffected by the IsCompleted write.